In the subject editing window (OperationPrzedmiot), the test for adding a subject and then a level for it saves only one subject before adding the level. Problems that appear only when a second subject is saved in the same open window, such as the new row's key not matching what the database holds, go unnoticed. The test should cover two subjects saved back to back, with the level attached to the second one.

The test currently mimics what dodajBtn_Click does after the EditPrzedmiot dialog is confirmed. It adds one row through bsPrzedmiot.AddNew, sets Active and Rzeczownik, calls EndEdit, and pushes the change with CPrzedmiot.UpdateDataTable on tabPrzedmiot and daPrzedmiot. Then it mimics dodajbtn2_Click and adds a level through bsPoziom. With only one insert, anything that goes wrong only on a later insert in the same session never runs. Likely candidates are the adapter's key refresh, the data table's autoincrement value drifting away from the database identity, or the binding source position. I will wrap the subject insert in a loop over two names, first nazwa + "x" and then nazwa. The przedmiot variable is declared outside the loop so that after it ends it holds the row named nazwa. That way the level step and the later assertions keyed on nazwa keep working without changes.

I am not writing a separate test method because the level step must follow the second save in the same form instance, and that is where the failure would show. The test needs to pin down that the level ends up linked to the second subject in the database, and not to the first one or to a stale key. The "x" row probably needs cleanup wherever the test's cleanup deletes by name. I still need to check that.